The data filter editor can load the text of a saved filter from ColumnsSettings, but there is no way to manage saved filters from inside it. Users who write a useful filter cannot keep it for later. They also cannot fix a saved filter's description or remove one they no longer need, short of editing the columns file by hand. Users want to save the current text as a new named filter, rename or delete the selected saved filter, and have the change written to the columns file right away, so that saved filters persist across sessions.

Today the dialog fills its column list from UboundColumns in Unbound mode. A double-click inserts a column's [ID] into the memo, and picking an entry in cbSavedFilters copies that filter's text in. btnOK_Click clears errorProvider, tries to parse the trimmed text when it isn't blank, and flags memoFilter with ErrorInvalidDataFilter on failure. Only when parsing succeeds or the text is blank does it set FilterString and close. The saved filters themselves come from ColumnsSettings.DataFilters. Nothing in the dialog adds to that list, changes it, or writes it back, so the list is effectively read-only.

The first step is to pull the parse check out of btnOK_Click into a bool-returning IsFilterValid. OK still returns early on failure, but now saving can reuse the same check, and an unparseable filter can never be stored. I'd rather reuse that one check than copy the try/catch around DataFilterParser into a second handler. Blank text counts as valid here, just as it does for OK, meaning "no filter".

For naming I'll use RenameDataFilterDialog, built from ColumnsSettings and given the filter's ID and current Description. It probably checks the description against the other saved filters, which is why it needs the settings. The background test expects a blank description to keep that dialog open, so I'll leave the validation to it. A small RenameFilter helper opens that dialog and only copies the description back when the result is OK. Both Save As and Rename can then share it, and cancelling leaves the filter untouched. Save As builds a fresh DataFilter from the trimmed memo text. It adds the filter to DataFilters only after both the parse check and the naming succeed. Then it appends the filter to the combo items and selects it. Rename works on cbSavedFilters.EditValue. Because the combo caches an item's display text, I'll remove the item and re-insert it at the same index so the new description shows. Delete asks with ConfirmDeleteFilter under the Confirmation caption. It removes the filter from both the settings and the combo, then clears the selection. When nothing is selected, Rename and Delete do nothing.

Each action writes ColumnsSettings through one SaveDataFilters method. It resolves Settings.Default.ColumnsSettingsFilePath with Utilities.GetFullPathRelativeToAssembly, which means importing TrueLastLogon.Helpers. A failed write shows the exception message in an error box and doesn't throw. The in-memory change is still kept, so the session goes on working even if the disk write failed.

Beyond the code-behind, the three new SimpleButtons need declarations, construction, ApplyResources entries, Click wiring and Controls.Add. Their text and layout will live in the form's resx, and ConfirmDeleteFilter and Confirmation need to exist in Resources, which I still need to check. FrmMain's gvResults_FilterEditorCreated must suppress the built-in editor and open this dialog in Unbound mode. It should pass _selectedColumns, the active filter string and _columnsSettings, and apply FilterString when the dialog returns OK. Without ColumnsSettings being passed in, the save paths have nothing to work on.

A test should drive the Filter button from the main window. It saves "[logonCount] > 20" and first tries a blank description, checking the rename dialog stays open. It then names the filter "Busy", renames it to "Active accounts", and clicks OK. It should check that exactly one saved filter remains, with that description and text, and that the grid's ActiveFilterString matches with the expected row count. Since the dialog writes the real columns file, the test has to restore that file afterwards.